After a player watches a rewarded video once, the reward message keeps printing on every later check, because the reward flag never clears. No new rewarded video becomes available after the first one is closed. Each completed video should reward exactly once, and a fresh video should be ready afterward.

Right now the setup code loads one rewarded video with request2 and RewardVideoAdId, and subscribes only to OnAdRewarded. HandleRewardBasedVideoRewarded sets Givehim to true. The existing comment already says nothing sets it back to false, so the check that prints "player is rewarded" fires again every time it runs. HandleRewardBasedVideoClosed exists but is empty and is never subscribed, so a closed video leaves nothing loaded. I'll clear Givehim inside the check right after granting the reward, which makes it a one-shot flag that the next OnAdRewarded can raise again. I'll also subscribe to OnAdClosed and reload with the same request2 and ad id in that handler. Reloading on close, rather than on reward, also covers a player who closes the video early.

A test should pin that two reward events, with an idle frame after each, print "player is rewarded" exactly twice, not once per frame.